In the property-type wrapper, the getters that parse the stored data type and the semicolon-separated Type_Description use throwaway local names such as tmpvar, tmp and tmp1. These names make the parsing logic harder to read and review than it needs to be. I'd like the locals to have descriptive names that say what they hold. Behaviour must stay exactly the same, including the TEXT fallback and how the description entries are matched.

The data-type getter calls Enum.TryParse on _Property_Type.Type_Data_Type into a local named tmpvar. It returns that value on success and PropertyDataTypeEnum.TEXT otherwise. Two other getters split Type_Description on ';' into a string array called tmp and then loop over it with tmp1. One returns true when an entry starts with "Is_IO_Field:" and, with that prefix replaced away, upper-cases to "TRUE". The other returns the first entry starting with "Table:", with every occurrence of "Table:" in it replaced. The names tmp, tmp1 and tmpvar say nothing about what the values are. That makes it easy to misread which variable is the whole list and which is one item. I'm renaming tmpvar to dataType, tmp to entries, and tmp1 to entry.

This is purely a local rename. I'm keeping the old-style out declaration rather than switching to an inline out var, so the shape of the code doesn't change while I'm only touching names. I'm also leaving the Replace-based stripping alone, including its quirk of removing every "Table:" rather than just the prefix. That quirk is documented and callers may rely on it. The null check on Type_Description and the String.Empty return also stay as they are.

Nothing outside these getters refers to the locals, so no other code needs to change. The existing tests should pass unchanged. If coverage is thin, a test should pin down the following: an unknown or null data type reads as TEXT, "Is_IO_Field:true" is detected regardless of case, a null description gives false, and the first "Table:" entry wins.